Several test classes in the TalveVia test project each carry their own copy of the steps that start Forms on a fresh Android activity. They also repeat the full ordered list of TalveViaApp's startup modules. When the app's module list or its Forms start-up changes, every copy has to be found and edited by hand, and they can drift apart. The tests should share one definition of each, so that every test starts the engine the way the app does.

Right now ScreensTests has a private InitForms that builds an Android.App.Activity, runs it through Instrumentation.CallActivityOnCreate and calls Forms.Init. Its StartAsync writes out the ten modules from DordenorSdkPortableModule to TalveViaModule and then concatenates the test modules. TalveViaEngine.ConfigureAsync, another test class's StartAsync and SdkXfEngine.StartAsync each repeat the same activity and Forms lines, and most of them repeat the module list too. I'll move the Forms start into a public SdkXfEngine.InitForms. It belongs in the SDK helper because SdkXfEngine.StartAsync already does exactly this, and it can call the new method itself. The module list becomes TalveViaEngine.Modules(params IStartupModule[] testModules), which returns the app's order followed by the caller's modules.

Doing it as two separate pieces rather than one combined "start everything" helper matters. The theme test only needs Forms, not the engine. The callers also differ in settings, in Preferences.Clear, and in whether API_HOST is set. So each caller keeps its own BootstrapXF and ConfigureEngineAsync call and only shares the pieces. The order must stay exactly as it is, with the test modules last, so that overrides still win. The existing screen, theme and engine tests should pass unchanged, and they pin that behaviour down.